The What's New box crashes when it is created on a system with no kernel32 to load msftedit.dll, because CreateParams throws. It should fall back to the plain rich edit control there, and keep using RICHEDIT50W where the library loads.

Right now the CreateParams override calls LoadLibrary("msftedit.dll") unconditionally. If it returns a non-zero handle, the override switches the window class to RICHEDIT50W; otherwise it keeps the base class. That handles a missing msftedit.dll, but not a missing kernel32. There the P/Invoke itself fails with DllNotFoundException, or with EntryPointNotFoundException if the export is absent. Either exception escapes CreateParams and the control can't be built at all.

I'll wrap the call in a try and catch only those two exception types with a filter, leaving the base class name in place. I'm deliberately not catching Exception broadly, so real faults still surface, possibly through the unhandled-exception handling elsewhere. I considered checking the platform up front, but catching the actual load failure covers every host without guessing. A test should pin down that creation succeeds and keeps the base class when LoadLibrary cannot be resolved, and that RICHEDIT50W is still chosen when it loads.